The parser's keyword class is named as if it were a token, yet it is built and used as a syntax node. It is added to parse trees with Consume and Add next to other nodes, and it is exposed as a node through public properties such as Parameter.Modifier. The misleading name confuses anyone walking the tree or writing code against these properties. The keyword class should have a name that says it is a node, used the same way everywhere in the parser, with no change to how anything parses.

Today every place that turns the current keyword into part of the tree builds a KeywordToken from the reader and its current token. KeywordExpression1 and KeywordExpression2 consume one in DoParse. The routine that reads a keyword followed by an optional parameter list, colon type and semicolon starts with one. Parameter keeps one in its modifier field when the next kind is Value170, Value92, Var or Const. The attribute-target code adds one before it expects a colon. The method declaration path consumes one for Value88 or Value124 before it expects a trailing semicolon and returns. In each case the object is then handled through Consume or Add like any other child node, so the Token suffix describes the wrong layer.

I want a plain rename of the class to a node name, applied at every construction site and in every field and property type. Each call keeps the same arguments and still goes through Consume or Add, so parsing behaves exactly as before: the same children in the same order, the same expected-semicolon and expected-colon errors, and the same early return after Value88 or Value124. The colon and semicolon classes in this file keep their names. This work is only about the keyword class.

The code suggests a cheaper route: add a subclass or alias under the new name and leave the old one in place. I don't want that. Parameter.Modifier, and the Keyword property on the "new" expression node elsewhere, would still be typed with the old name, and the project would carry two names for one concept indefinitely. A full rename is easy to check by searching the project. The compiler catches any site I miss, so it is the more honest fix.

The public surface is the part that needs care. Parameter.Modifier changes its declared type, and so does Keyword on the new-expression node. Any caller that stores these in a variable of the old type stops compiling until it is updated. Other files in the parser build keywords the same way, through Add, EnsureNode and the token-category switch that adds to GetLastChild, so they all have to change together with this one. Anything that matches on the type name as a string, such as reflection, serialization or diagnostics, still needs a look, because the compiler will not flag it. Node equality is described as same kind plus matching text. Since every keyword is renamed at once, probably no node is left that compares differently to its neighbours, but I should confirm how "kind" is decided there.

While the shared base class is being touched, the older parse nodes in other files use their own names for the reader and for adding children. The base class gains pass-through members for those names, so the renamed code compiles against one reader field and the existing AddChild and AddAndSync methods without any change in behaviour.

Tests should pin down that nothing changed apart from the type. A parameter with a Var or Const modifier should expose that keyword through Modifier with the right text. A method declaration ending in the Value88 or Value124 keyword should still consume a semicolon, or report the expected-semicolon error when one is missing. An attribute with a target prefix should still produce the keyword child followed by the colon. A parse of existing sample sources should produce the same node tree and messages as before.